The supplier PDF download page breaks in three ways. On Linux hosts, per-vendor folders are created with a backslash inside the folder name instead of as a real subfolder, so downloaded files and the zip end up in the wrong place. The fallback lookup with a zero-padded vendor id pads to the wrong length: an id gets as many zeros as it has characters, so the FTP folder is never found. And on every postback the date selection resets to the current month, discarding what the user picked. Downloads should work on any host and keep the user's chosen dates.

When InitDate runs, it takes today's date as a "dd-MM-yyyy" string and slices the month and year out of it, probably to fill and preselect the month and year controls. It has no guard, so if it runs from page load it runs again on every postback. By the time the download button's handler reads the user's choice, it has probably been reset to the current month. The smallest fix is to return at the top of InitDate when IsPostBack is true. Then the first render sets the defaults, and after that the posted-back control state is left alone. The sibling page with the same InitDate needs the same guard.

The folder handling builds every path by hand, such as VDI_FTPDir3 + "\\" + id, the same for VDI_FTPDirSA, and the targets passed to FTPDownload_PDF and FTPDownload_ZIP. On Windows that is fine. On a Unix-like host, though, a backslash is an ordinary filename character. Directory.CreateDirectory then makes one oddly named entry next to the intended base, instead of a vendor subfolder under it. The clean-out of old files and the later zip step then point at places that do not match what the user expects. A forward slash is accepted as a separator on both platforms, so swapping the literal fixes this without branching on OS.

I considered Path.Combine. It has a catch: if the second argument looks rooted, it drops the base entirely. The id and file names come from the session and from FTP listings, so that would quietly change behaviour. Swapping the literal keeps the current concatenation semantics exactly. It also matches how the other pages are written, and several of them (the MRP download page, the MRP label page with its CheckPathSegment, and another VDI page using @"\") need the same swap for consistency. One caveat: CheckPathSegment on the label page still trims '\\', so its comparison on a Unix host probably needs a closer look. FTPDownload_ZIP and FTPDownload_PDF also need checking, in case they add their own backslashes inside.

The padding bug is plain once read closely. The loop bound is captured as the original id_vd.Length, and the loop prepends one "0" per iteration. A six-character id therefore becomes twelve characters, which never matches the ten-character padded folder name the FTP side presumably uses. The fix is a while loop that keeps prepending until id_vd.Length reaches 10. An id already ten or more characters long is left as is, and an empty id becomes ten zeros. The MRP page has the same loop written as a two-variable for statement and gets the same change.

Other edge cases: if the configured base directories already end in a separator, there will be a doubled slash, which both platforms tolerate. Session["id_vender"] is still used directly in the PDF and zip paths, while the padded id_vd only affects the FTP lookup. That is deliberate: the local folder stays keyed by the unpadded session id, as before.

Tests should pin the padding as a pure function: a short id padded to exactly ten characters, a ten-character id unchanged, and a longer id unchanged. For paths, running the download-folder setup on a non-Windows host should produce a real vendor subdirectory containing the PDFs, with no sibling entry whose name contains a backslash. For the page, a postback after changing the month and year should reach the handler with the user's values intact rather than the current month.